The host's prefab builder cannot produce the tournament or feature prefabs, so a lookup for one of those paths falls through and comes back empty. The persistent DontDestroyOnLoad prefab also has no economy manager, no loading screen and no tournament result popup. Games that unlock machines, show loading or report tournament results therefore cannot run under the host or its tests. Those prefabs and objects should be built like the rest.

Today the prefab lookup's default branch tries LobbyPrefab and then MachinePrefab, so any other path yields null. The DontDestroyOnLoad builder adds the coroutine starter, Facebook API, Android utility and audio manager, the general popups, the machine loading spinner and more. It adds no EconomyManager. Tests that call EconomyManager.UnLockMachine, and the machine tests that assert the LoadingScreen object is gone once the machine is ready, need these objects to exist. So I extend the null-coalescing chain with TournamentPrefab and FeaturePrefab, which keeps the existing lobby and machine lookups first. I add EconomyManager to the root and build a LoadingScreen under the camera. I also call SceneTable.TournamentObjects with "DontDestroyOnLoad" so the tournament result popup lives through every scene. That helper already handles the GamePlay and Lobby scenes, so scene objects and the persistent prefab share one table instead of duplicating construction here.

TournamentPrefab, FeaturePrefab and LoadingScreen still need to be written or checked elsewhere in the builder. Order matters: a path matched by an earlier builder never reaches the later ones, so the names must not overlap. Tests should pin down that unlocking a machine works from the lobby, that a machine opens with no lingering LoadingScreen, and that tournament and feature paths return non-null prefabs.